Touching the document commands can crash the type initializer once another piece of the partial DocumentCommands class defines a registered command such as Paste. Commands from every piece must register reliably whatever order their static fields initialize in, so lookup by unique id works.

Today the partial DocumentCommands class keeps its id-to-command map in a static readonly `_commands` field initialized in this piece. Commands in the other pieces, such as `Paste` with UniqueId "Document.Paste", register themselves into that map from their own static field initializers, probably when their UniqueId is set. C# runs field initializers in textual order within one file, but the order across partial declarations is not something I can rely on. If another piece's field runs first, `_commands` is still null and the whole type initializer throws. A static constructor would not help, because it runs after all the field initializers.

So I am moving the dictionary into a small nested holder class and keeping `_commands` as a property that reads from it. The holder is initialized on first access, which makes it ready whenever a registration touches it. I chose this over a hand-written null check so the runtime's type-init locking handles threading. The lookup code keeps using `_commands` unchanged. A test should reach `Paste` first and then find it by its id without a TypeInitializationException.